When a projectile's start sound or looping sound is already paused when the projectile's pause begins, the projectile forgets that channel. At pause end the channel is never resumed, and at death or release it is never stopped. The sound can then stay stuck paused or linger after the projectile is gone. Already-paused channels should stay tracked, so they are resumed after the pause and cleaned up normally.

Right now OnPauseStart checks m_OnStartSEChannel and m_seChannel. If a channel is valid and IsPauseSE reports it is not paused, it calls PauseSE. If it is already paused, it sets the field to sysSoundManager.INVALID_CHANNEL. The comment says this is to avoid pausing twice and to keep resume from touching the channel. The side effect is that the projectile loses its handle. OnPauseEnd skips invalid channels, so the sound is never resumed. Death or release cleanup probably also keys off these fields, so the sound is never stopped either. A paused channel with no owner is a leak.

The fix is simply to drop the else branches. PauseSE is still only called when the channel is not already paused, so nothing gets paused twice, and the handle survives. OnPauseEnd already resumes only when IsPauseSE is true, so keeping the handle is safe: a channel that was resumed elsewhere in the meantime is left alone. I'd rather not add a flag tracking "paused by me", since the existing IsPauseSE guard already covers that. I'll update both comments to match. A test should pause a projectile whose channel is already paused and check three things: the field stays valid, ResumeSE fires at pause end, and the channel is stopped when the projectile dies.